Our custom RichTextBox stops syncing its document after being unloaded and loaded again, for example when a tab is switched away and back. Edits no longer reach the bound value, and focus loss no longer pushes changes. The control should keep working across any number of unload/load cycles.

In OnInitialized the control subscribes to LostFocus and Unloaded, and it watches the Document property through a descriptor with OnDocumentPropertyChanged. The unload handler probably detaches these, going by what it is meant to do, so that a control dropped from the tree is not held alive. Nothing puts them back when WPF reattaches the same instance, so a reloaded control is silently dead. I want to confirm that RichTextBox_Unloaded really removes all three before relying on it.

Rather than moving all wiring out of OnInitialized, I keep it there and add a Loaded handler that re-attaches everything. The first Loaded after initialization would otherwise double-subscribe, so I remove each handler before adding it again. That keeps exactly one subscription whether or not Unloaded has run. A test should load, unload and reload the control, then check that a Document change and a focus loss each fire exactly once.